The test SQL Server stub builds the SLK database only from the stub's own SLK script. It lacks the RENTERO manager's SLK-side SQL, such as the procedures the assignment helper reads through. Tests that read SLK assignments therefore cannot run against the stub. The SLK database should also contain the manager's SLK objects, so those tests can run end to end.

Today the fixture starts the stub's SqlServer.dll with --port and --data. It passes two --db options: RENTERO seeded from the manager's sql/RENTERO.sql, and SLK seeded only from stubs/SqlServer/SLK.sql. That stub script probably holds only SLK's own tables, such as AssignmentItem, LearnerAssignmentItem, UserItem and AttemptItem. The new assignment tests insert into those tables and then call SLKAssignmentHelper and "the two procedures". Those procedures belong to the manager, probably in 006_BRADAVANRENTEROManager/sql/SLK.sql, and nothing loads them into the SLK database now.

Rather than copying the procedures into the stub script, I want SLK seeded from both files, stub first and then the manager's script. That way the procedures live with the manager code and are created after the tables they read. I'll pass both paths comma-separated in the one --db SLK value. I still need to confirm the stub accepts a comma list and runs the files in order. I also need to check that neither path contains a comma. The new tests should pin down that the instructor lists the web's assignments and each learner's status.